The comment data class exposes more than callers need. A public size field keeps whatever the last command parse left in it, so it looks like part of the comment's state even though only the parsing step uses it. The colour lookup helper is also public. I want this trimmed to an internal detail so the class's public surface shows only what it means to offer.

Right now init() resets the public sizeName field to SIZE_NORMAL and then probably overwrites it while walking the space-separated words of command (splitting on ASCII space and the ideographic space). Its doc comment says init() sets it. getColor maps a dialog colour name to a Color, falling back to the first colour, and init() calls it for optionInfo.commentColor. Neither member needs to be public for that work. The field survives between calls only as leftover state.

I'll turn sizeName into a local inside init(), starting at SIZE_NORMAL, so the per-word size handling keeps working unchanged. getColor becomes private. The SIZE_* constants and command stay as they are. Before I do this I still need to search the project for any outside reads of sizeName or calls to getColor, since those would stop compiling. A test should check that size words in command still give the same rendered size as before, and that an unknown colour name still falls back to white.